After claiming the daily login gift or the paid daily login gift online, the gift screen still shows the gift as unclaimed, and the claim button stays available. Claimed days should be marked as taken, and no second claim should be offered until the next day.

When the server confirms a day-login or pay-day-login gift, the success branch applies the quantity resources and adds any new items or supporters. Then it fires the matching event. It never touches the inventory's claim state. Inventory.mainInstance keeps gotDayLoginGiftCount and canGotDayLoginGiftFlag, plus their pay counterparts. The gift UI probably reads those fields, so it keeps rendering the unclaimed state and the claim button. I'll update the local state in the same success branches: increment the got-count and clear the can-get flag to 0. I'm doing it before the event fires so that listeners refreshing the screen see fresh values. I could wait for a full inventory resync from the server instead, but that's slower and not guaranteed to happen.

The update only runs on success, so a failed claim leaves the state alone. A test should claim both gifts online and check that each shows as claimed with no claim button left. It should also check that the counts and flags end at 1, 0, 1 and 0.